The Word report export fails to compile. The page setup assigns the bottom and top page margins as strings, and that no longer matches the section-properties margin type from the Word library. There is also a leftover using directive to fix. Without a build, report generation cannot ship.

The page-setup block builds a section properties object. It sets the paper height to 16838 and sets the left and right margins as plain numbers (1420). The bottom and top margins are assigned the quoted strings "1420". Now that the pgMar bottom and top members are typed as numbers, like left and right, those string assignments no longer compile. The fix is to assign 1420 as numbers so all four margins match.

The values do not change, so the printed layout should stay the same. I would not wrap the values in a conversion helper, because the member type already takes the literal. The VRFCommon.Extension using directive is probably unused now, so I'll drop it in line with the wider cleanup of stale usings and renamed enum members elsewhere. A test should generate a document and check that all four margins read 1420 and the page height reads 16838.